The character sheet's Overview tab is harder to read than it should be. The flag behind the "Adjust resources" / "Done adjusting" toggle is called `_manage`, which says nothing about what it controls. The resource loop also copies its loop variable into a second local for no clear reason. Anyone reading the tab has to work out what the flag means and whether the copy matters. I want the flag named after what it actually does and the redundant copy gone. What the player sees must not change: the same buttons, the same labels, and the same commands sent for each row.

In the Overview tab, the "Resource management" row has a button labelled "Adjust resources" when `_manage` is false and "Done adjusting" when it is true. Clicking it flips the flag and calls `Render()`. The flag then decides whether extra controls appear. The hp, wp and recovery rows show "−1 (GM)" and "+1 (GM)". Each attribute row shows "Strain +1" and "Recover 1". When the flag is off, those labels are passed as null, as the existing comment notes. The hp/wp/recovery loop iterates `pair` over a string array and immediately assigns `var id = pair;`. The two lambdas then capture `id` and build `AdjustCharacterResourceCommand` with -1 or +1.

The problem is readability, not behaviour. "Manage" is vague, since the whole row is already titled "Resource management". What the flag really tracks is whether the GM adjust controls are showing, and the button text itself says "adjusting". Renaming it to `_adjusting` makes the field declaration, the toggle and every conditional label read directly. The `pair` name is also misleading because it is a single string, not a pair. The copy into `id` looks like the old workaround for closures capturing a shared foreach variable. In C# since version 5, the foreach iteration variable is fresh on each iteration, so the lambdas can capture the loop variable directly. Naming the loop variable `id` removes both the odd name and the extra line.

I considered renaming only the field and leaving the loop alone. I don't like that option, because the copy invites the next reader to wonder whether it guards against a capture bug. The attribute loop just below already captures `attr` directly in its lambdas, so making the resource loop match is consistent. I also considered something longer, such as `_showAdjustControls`. But the button text already uses "adjusting", so `_adjusting` keeps code and UI wording aligned. The comment that says labels are passed only while the flag is on needs its flag name updated too, or it goes stale.

Edge cases are few, but they need care. Every use of the flag has to be renamed together: the declaration, the toggle lambda and its label, the two resource-row labels, and the two attribute-row labels. If any is missed, the code will not compile, which is a useful safeguard. The initial value stays false, so the tab still opens with the adjust controls hidden. The resource value selection stays as it is: any id other than hp or wp reads `Recoveries`. So "recovery" still maps correctly.

Nothing outside this class should reference a private field, so I expect no other edits to be required for the rename. Still, it's worth a quick search for `_manage` to be sure, in case something reaches it by reflection or in a serialized scene. I'm probably doing similar naming tidy-ups in neighbouring files at the same time, but each of those stands on its own.

A test should pin down that toggling really flips the label, from "Adjust resources" to "Done adjusting" and back. It should also check that the ±1 buttons appear only after toggling. Most importantly, it should check capture: pressing "+1 (GM)" on the wp row must issue an `AdjustCharacterResourceCommand` with id "wp" and +1, and the same holds for hp and recovery with -1. That guards against any regression in which every row ends up acting on the last id. The strain buttons should likewise still target their own attribute id.